The WCF proxy wrapper in KNmRpconBD carries clutter that makes it harder to read and maintain than it should be. It has an unused `System.Resources` import and temporary locals that exist only to hold a cast or a return value for one line. The null-to-DBNull conversion in `AS_ApplyUpdates` is spelled out by hand three times. One type check tests for `DBNull` even though the value has already been tested as an `object[]`. Please tidy this up without changing any behaviour. Callers must see exactly the same results, out parameters and retry-on-failure handling.

Today the wrapper passes each Midas/COM-facing call through to a WCF `com` client. On `CommunicationException` or `TimeoutException` it calls `InicializaServer()` and retries once. Many methods first copy an `object` parameter into a local `object[]` and then pass that local along. Examples are `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL` and `EjecutarPNmDiasTrabajados`. `AS_ApplyUpdates` stores the server's result in `ValueResult` and then returns `DBNull.Value` if it is null. It repeats that in the main path and in both retry handlers. The file also imports `System.Resources`, and it probably uses nothing from it.

Nothing is broken. The noise just hides the real shape of each method, which is cast, call, copy outs, return. I want the calls to read as one expression. For `AS_ApplyUpdates` the null-coalescing operator, `?? DBNull.Value`, states the intent directly. It gives the same result as the ternary, because the result is evaluated once and replaced only when it is null. Inlining the `(object[])` casts into the call arguments keeps the same cast semantics. A non-array argument still throws `InvalidCastException` at the same point, inside the same try block, so it still reaches the same catch clause. In `GenerarRMT` the `res` local goes too, and the call result is returned directly.

In the parameter-normalising method, the check `Params is object[] && !(Params is DBNull)` has a redundant second clause. A value that is an `object[]` can never also be a `DBNull`. Also, `DBNull` has already been turned into `""` a few lines earlier. Dropping that clause does not change which branch runs.

I considered pulling the retry pattern into a shared helper that takes a delegate. That would remove more duplication. But these methods use `out` and `ref` parameters, and lambdas cannot capture those, so the helper would need extra plumbing and would change the exception flow. That is a bigger change than a cleanup should be. So I keep every try/catch as it is and only shrink the bodies. I leave the `dataOut`/`data_out` locals in place, because the WCF signatures need typed `object[]` outs before assigning them to the `object` out parameters. In `ProgramLogin`, `g_data_in = p_data_in` stays as is.

There are edge cases to keep in mind. In `EjecutarSQL` the retry handlers cast `pDataIN` again, just as they did before. If the cast failed, the first attempt already threw before reaching any network catch, so nothing changes there. The `??` rewrite must keep the ordering with respect to `out ErrorCount` and `ref OwnerData`. The call still runs fully before the coalesce, so those parameters are assigned the same way.

The related files in the project get the same treatment. Their unused `using` directives come out, such as `System.ServiceModel` and `Midas` in one, and a self-referencing `KNmRpconBD.ServiceReference` import inside that same namespace in another. I still need to build to confirm that none of those namespaces were actually in use.

Tests should confirm that behaviour is unchanged. `AS_ApplyUpdates` should return `DBNull.Value` when the service returns null, and the service's value otherwise. Passing a non-array to a method that casts should still raise `InvalidCastException`. A simulated `CommunicationException` or `TimeoutException` should still trigger exactly one reinitialise-and-retry, and the out parameters should be filled from the retried call.